Devices are looked up by a substring match on the actor name. An IP that sits inside another registered name, such as 10.0.0.1 inside 10.0.0.10, counts as already present. That device is never added, and lookups can return the wrong actor. Matching must be exact.

Today the add path checks for a duplicate with actorRefs.Find(x => x.Path.Name.Contains(IP)). GetActorByIP also loops over actorRefs using Path.Name.Contains(IP). A comment already notes that a contained IP counts as present. The actor name is built as the IP plus OperationsIdentifer, so with substring matching a prefix collision like 10.0.0.1 against 10.0.0.10 skips the add. It can also hand back the other device's actor.

I'm making GetActorByIP compare Path.Name for equality with IP + OperationsIdentifer. The add path then calls GetActorByIP instead of its own Find, so both paths share one match rule and cannot drift apart. Stripping the suffix and comparing the remainder would work, but rebuilding the expected name is simpler.

Any other Contains(IP) uses in the file still need a look. A test should register 10.0.0.10 and then add 10.0.0.1. It should check that two actors exist and that GetActorByIP returns the right one for each IP.